After loading a save, a searchable prop that was already broken loses its broken icon if the load ran before the prop created that icon. The icon should reflect the prop's loaded broken state no matter which of load and icon creation happens first.

When the save is restored, the load handler reads the active flag and then Broke from the data queue. It toggles m_BrokeIcon only if the icon already exists. The comment there notes that Load may run before Start, and in that case m_BrokeIcon is still null. Start then instantiates the icon from GameSettings, registers it with IconsLayer at the "gui_point" child, or at the transform itself if that child is missing, and always sets it inactive. So a prop loaded as broken before Start ends up with its icon hidden, and the state it loaded is lost.

The smallest fix is to have Start set the icon's visibility from Broke instead of hard-coding false. I prefer this to deferring or caching anything in Load, because Broke already holds the loaded value. A fresh, non-broken prop still starts hidden, since Broke would be false. I'll update the comment in Load to match. A test should load a prop with Broke true before Start and confirm the icon is active afterwards. It should also check both orders of Load and Start, and check that a non-broken prop's icon stays hidden.